In demo mode, sending wholesaler invoices should keep only the first two lines of each invoice and warn about every invoice it cut. When several invoices are imported together, an invoice that does not come last in the grid can be handled wrongly: it may be cut or flagged because of lines that belong to other invoices. Each invoice should be judged on its own lines, so a short invoice stays whole wherever it sits, and the warning names only the invoices that were actually trimmed. The sending test should cover this ordering.

In Form1, the loop that builds a document walks every row of DtPozycje. In demo mode it checks the line counter fakt_poz for each of those rows, and once the count is past 2 it sets error_flag_inner and leaves the loop. That check does not look at which invoice the row belongs to. The flag skips the VAT total correction and triggers the warning after saving. So rows of other invoices probably reach the limit check while the current invoice, identified by doid, is being built, and an invoice that is not last in the grid can be cut or reported for lines it does not have. The existing test in SendingTests misses this. It puts the three-line invoice A first and the two-line invoice B last, and that is the one order where the problem cannot show.

The smallest fix is to apply the demo check only to rows whose ob_doid equals doid. The alternatives the code suggests are resetting the counter per invoice or filtering DtPozycje before the loop. Either would rework more of the loop than this one condition does. The message text and the two-line limit stay exactly as they are.

In the test I swap the roles. The base number goes to b, and a becomes b & "A". B's two lines are entered first, so B comes first in the grid and is no longer last, and A's three lines follow. The expectations are that Komunikaty holds exactly one message, "Przeniesiono tylko 2 pierwsze pozycje z faktury " & a, and that B arrives whole, with its cash payment and its 13.81 VAT kept. Because B is now probably saved first, ordering the query by dok_Id would flip the rows the later assertions read. I order by dok_NrPelnyOryg DESC instead. Since a is b with "A" appended, it sorts after b, so DESC puts A first and B second whatever the insertion order. The row-by-row assertions can then keep treating the first row as A and the second as B.

The test should establish three things. A is trimmed to two lines, with the line count and quantity sum matching the first two lines. B keeps both its lines and its totals. Only one warning is raised. The comments should also change, so that they say B comes first in the grid and B, not being last, is kept whole. The cleanup in the Finally block and the MatchingTests.Ustaw(mapujEan:=1) setup stay as they are.